The merge-board controller's neighbour-search method carries a "2" suffix, FillSameItemsList2, even though only one such method exists. The name suggests a second variant or a leftover copy and confuses anyone reading the board logic, the doc comments, or the Item code that calls it. It should have a plain, descriptive name, with every caller and comment agreeing on it. Behaviour must stay exactly the same.

FillSameItemsList2 in GameController is the routine that collects matching neighbours for a card. It marks top-tier cards as checked so AllBoom skips them, and in its diagonal branch it appends to boomList. The "2" suffix means nothing. There is no sibling method, so it only makes the reader wonder whether an older version is still around. I'll rename it to FillSameItemsList. I'm not adding a wrapper or keeping an alias, because an unused duplicate entry point would recreate the exact ambiguity I'm removing. The signature stays as it is, including the optional flag parameter with its default of true, and the body is untouched.

The rename also has to reach the references. The file header summary and the XML doc comments on sameItemsList and boomList name the method, so they need updating. The caller in Item clears both lists and then invokes the method with this and flag, and it must switch to the new name or the build breaks. I should search the project for any other mention, such as string lookups or SendMessage calls, since the compiler won't catch those. While I'm at it, the vague isShow2 parameter in ShowMask in the UI code gets the same treatment and becomes isShowHint. No new behaviour needs a test, but the project has to compile and the match, boom and cascade flow should behave identically afterwards.